The dialog that suggests overtime and shows the new account balance no longer builds: it passes the employee's ID straight to the facade call that reads the previous month's standard overtime balance, and the types no longer match. It should compile again and show the same balance as before.

Right now the code passes mitarbeiter.ID as is to Facade.Instance.GetKontostandUeberstundenStandardkonto, along with vorhMonat, and formats the returned decimal into TxtNeuerKontostand. The employee ID type has probably changed to an unsigned type, since GetMitarbeiter elsewhere now takes a ulong. This facade method still expects a long, and C# has no implicit conversion from ulong to long, so the call fails to compile. I could widen the facade signature to ulong, but that would ripple through the business layer and every other caller. Some other call sites that pass a user ID to the facade are being fixed with an explicit cast to long, so I'll do the same here and keep them consistent.

One edge case: an ID above long.MaxValue would wrap to a negative number under unchecked conversion. Real employee IDs should be far below that, but it is worth a look if IDs are ever generated differently. A test should check that the previous month's standard-account balance still appears for an existing employee, formatted with the current UI culture as before.